The model type and API that describe mounted file systems from `df` are named around "Tom", probably a transliteration of a Russian word for "volume". English-speaking users and maintainers find this confusing. The public names should say what they hold, a file system volume, and the behaviour should stay the same. That covers the class, the parser and service methods, and the total-info property.

Today `InformationParser.FileToms` splits the `df` output into rows. It skips any row with fewer than 6 columns, turns each remaining row into a `FileTom` with sizes multiplied by 1024, and returns the list. `DiskInfo` takes an `IEnumerable<FileTom>`. `Total` fills `TotalInfo.Toms`, and the OS service exposes `FileToms()` and passes `info.Toms` into `DiskInfo`. The only problem is the naming. "Tom" means nothing to an English reader, so I rename the class to `FileSystemVolume`, the methods to `FileSystemVolumes`, and the property to `Volumes`.

I do a plain rename and leave the parsing logic alone, including the short-row skip and the kb multiplier. I don't add forwarding aliases for the old names. They would keep the confusing term alive, and every caller is probably inside this solution. The model file, `TotalInfo`, the service wrapper and the tests all have to change together. I still need to search for other uses, including any serialization that depends on the `Toms` property name, because renaming it changes JSON output. The existing test should keep its assertions but read `info.Volumes`: the count of 2 and the disk size.